In the developer guard-post trigger inside GuardPost, the list of the player's drafted, standing colonists is held in a local called "am". The name says nothing, and in the "colony" and group-targeting branches it is hard to tell what is being averaged, counted or passed to Order. I want this local to have a name that says it is the drafted colonists, so the dev path reads plainly. Behaviour, log text and the orders issued must stay exactly as they are.

Today the method reads a kind from DevFile and defaults it to "camp". It then collects every spawned Human that belongs to FactionDecOf.Player, has a Combat component, is drafted and is not dead or downed, and casts the result to Agent in a local named "am". That list is used four ways. The "colony" branch passes it whole to Order with a null target. The early-out guard checks its Count. The log message interpolates the count. Its positions are averaged into "col", the centre used to pick the hostile group g0. The name "am" hides all of this, and when I read the Aggregate line I have to scroll up to remember what is being averaged.

I'll rename it to "drafted" because that matches the Where filter and the log text, which already says "no drafted colonist". A longer name such as draftedColonists would also work, but the short one keeps the Aggregate line readable. I won't pull the query into a helper. The other guard paths probably build similar lists, but whether they share the exact filter needs a look first, and that is a separate change.

Nothing else changes. The filter, the "colony" shortcut, the hostile group selection, the log strings and the direction math all stay as they are, and the identifier is purely local, so no other code refers to it. I only need to make sure I catch every use: the Order call, the guard condition, its count in the log, and the Aggregate and the divisor. Missing one would fail to compile rather than misbehave. No new test is needed. Existing coverage of the dev trigger, if there is any, should pass unchanged.